Each hardware lookup in the Chaos.HardwareDetection code (processor, installed memory, video controllers, disk drives and network adapter configuration) creates WMI searchers and result collections and never releases them. These objects hold native COM resources that stay alive until the garbage collector's finalizer gets to them. That is wasteful, and it can pile up if detection runs repeatedly or in a long-lived process. The lookups should free their WMI resources as soon as each query finishes. The values they report and how they handle failures should not change.

Right now every detection method builds a ManagementObjectSearcher with a WQL query and loops directly over the result of search.Get(). The queries are SELECT * against Win32_Processor, Win32_PhysicalMemory, Win32_VideoController, Win32_DiskDrive and Win32_NetworkAdapterConfiguration. Nothing disposes the searcher, and nothing disposes the ManagementObjectCollection that Get() returns. Both types are IDisposable and wrap COM enumerators and connections. The foreach only disposes the enumerator it creates, not the collection itself. The underlying WMI objects therefore wait for finalization, and repeated calls make that worse.

My fix is to wrap each searcher in a using block, put the collection in its own using block, and loop over that named collection. Stacking the usings directly on top of the foreach leaves each method's body and its surrounding try block as they are. The processor query's early-out on the first row, the memory capacity sum with long.Parse, the comma joins for GPU captions, disk models and MAC addresses, and the IP-enabled filter all stay unchanged. I considered a shared helper that runs a query and returns projected values. It would change how several methods are structured, and the processor method returns from inside the loop, so a plain using per call site is the least invasive choice.

The early return on the first processor row is safe with using, because disposal still happens when control leaves the block. Exceptions thrown inside the loop, such as a null property or a parse failure, still reach the existing try blocks, and disposal runs first. I am not disposing each individual ManagementObject yielded by the loop. That would be further tidying, but the searcher and the collection are the main holders of resources. Other places in the project that query WMI probably deserve the same look, but I am limiting this change to this file.

There is little behaviour to test beyond what already exists. A test should confirm that every detection method returns the same strings and values as before on a given machine: the first processor row, the total memory, and the comma-separated lists. It should also confirm that calling the methods many times in a row neither fails nor steadily grows handle counts.